Across the win-control elements, the toggle/state flags are read through meaningless member names like `ue` and `agy`. Anyone reading a check such as `if (!this.Toggle.ue)` has to guess what it gates, which makes these hot paths hard to review and easy to get wrong. The flag members should carry descriptive names: the enabled flag becomes `IsEnabled` and the focused flag becomes `IsFocused`. Every place that reads them should use those names. Behaviour must not change at all.

In this file, two methods open with the same guard on `this.Toggle.ue`. The first is a pointer/event handler that sets up `appPoint` and `pointerPoint`. The second reads `state.SecondarySlots[slot + 1]`, one position ahead. Each method does its real work only when that flag is false. The member name says nothing, so the intent of the guard is hidden. In other places the same toggle type is compared to a stored snapshot (`LastState.nnx`, `LastState.nny`) and is set from boxed bools through `Animation.ei`. So the renaming has to land on the toggle type itself, not on a wrapper.

I'm renaming the members on the type, not adding aliases. An alias would leave two names for one piece of state, and the old cryptic one would keep spreading. `ue` becomes `IsEnabled` and `agy` becomes `IsFocused`. A third flag, `jek`, becomes `IsVisible` as part of the same pass, and `Animation.ei` becomes `Animation.Source`. Here I only touch the two `!this.Toggle.ue` guards. The negation and the bodies stay exactly as they are. The rename is textual, so every reader across the element namespaces must move at once or the build breaks. That covers the combined `!IsEnabled & !IsFocused` checks, the `BOOL_TO_DWORD` conversions and the dictionary-driven setters.

The risk is a missed reference, not a change in logic, so compiling the whole project is the first check. A useful test would drive these handlers with the flag set and then cleared. It should confirm that the event path and the slot read run only when the flag is false, just as before. The read-ahead at `slot + 1` keeps its existing precondition that `slot` stays one below the array end.